On Mono, the update server fails to answer over JSON when a serializable date has never been set, or is set to the extreme minimum or maximum. The serializer throws on such values when they are not UTC. Clients and the administrator should get a normal response instead.

This class (the one with Bundle, Md5sum, Path and the patch/download flags) exposes PatchDateTime and DownloadDateTime as plain auto-properties. An unset DateTime is DateTime.MinValue with unspecified kind. Mono's JSON serializer throws when it writes MinValue or MaxValue outside UTC, so any response carrying such a default fails. Sibling serializable types have the same problem: the update info class, ClientInformation.LastSeen, and the group's PatchTime, UpdateTime and DownloadTime.

I'll keep storage in private backing fields and trim only in the getter, through a shared TrimMinMax extension in the Base.Extensions namespace. That way every serializer read is covered, and the types' public shape stays the same. The setter keeps the raw value. I'd rather not touch each call site or swap serializers. Nullable ServiceContract is left alone. A test should start the server and round-trip a client and the administrator over HTTPS with unset dates.